Several small defects in the client's networking and UI pieces need fixing, and the parts tests should prove each one. A JSON message sent as a binary WebSocket frame never reaches its channel handler. Calling Init a second time lets the old socket's late close retry or pop a disconnect message over the new, healthy connection. A channel unregistered while its message is still queued throws on the main thread. An avatar keeps a previous item's linked sprite. The notifier swallows messages without showing them. Each should behave sensibly and be covered by a test.

Today a binary frame becomes a JSONObject holding a single "data" field set from RawData.ToString(). That string is just the array's type name, and json["channel"] does not exist, so the message cannot be routed. The frame's bytes are the same JSON as a text frame, encoded as UTF-8, so decoding them and parsing the result lets both kinds of frame go through the same path. The parts test should send such bytes with WebSocket.Send on the "Own" channel and wait until the handler has seen "bytes".

The close handler only asks whether _webSocket is non-null. After a second Init, the old socket's OnClose runs on its own thread, finds the new socket, retries, and then queues a MessagePanel. Comparing _webSocket with the sender fixes the first check, the check after the Monitor.Wait, and the check in the queued main-thread block. Disconnect and Init both clear or replace the field, so one comparison covers both cases. A flag set by Init would be a second piece of state that could drift from the field. To pin this down, I call Init and Connect again after the disconnect test. Once IsConnect is true I sleep briefly so the old close can land, pump frames, and then assert that the new socket is still connected and that no MessagePanel or LoadingPanel is open. The OnOpen scene fade also runs on the socket thread, so I move it into Loom.QueueOnMainThread.

In Channel.OnMessage, the lambda indexes _channel[channel] when it runs later. If UnRegister runs in between, the lookup throws. I have the lambda look the handler up with TryGetValue and do nothing when it finds none. Sockets call OnMessage from their own threads while the main thread registers and unregisters, so the dictionary operations take a lock. The test queues a message for "a", unregisters "a" straight away, pumps frames, checks that the handler's count is still "2", and checks that Harness.Output has no "exception" line.

Avatar2D.Load sets slots from entries but never resets the linked slots 11 to 13. A hair item with a second sprite therefore leaves Image_12 showing when a later hair has none. I hide those three slots before applying the entries. The test loads a list where index 5 is "hair_5" and asserts that Image_12 is inactive, while the existing body_color check still holds. The empty strings pad the list up to the hair slot and hide the slots in between, which the code's comment already says happens.

The Notifier worker dequeues messages and drops them. It should write each one to the console. The J15 test redirects Console.Out to a StringWriter around Close and restores it afterward. It then expects exactly "s: b0", "s: b1" and "s: b2" on separate lines, with carriage returns stripped. That relies on NotificationMessage's ToString giving "Summary: Body", which I should confirm. The drain and ignore-after-Close assertions stay as they are.